The element definition exposes its kind through an opaque member called n015D. Every layout and painting check reads ElementKind through that name, which makes the code hard to read and review. It should be reachable under a clear, meaningful name everywhere it is used.

Throughout the layout code, the element kind is read as Definition.n015D. In this file that happens in three places: the guard that makes ApplyMerge throw InvalidOperationException unless the element is Fixed, and the Tab checks in AccumulateTabOffset and ShiftTabs. The same member is read in many other places: ResolveRange, the shape-placement and tab-indent ancestor walks in the presets, GetParent, RenderTab, the paint switch, and the Paragraph getter. Its name says nothing, so each of these conditions is harder to check than it should be. I'll rename the member to Type and update every caller in the same step, leaving the comparisons exactly as they are.

I considered keeping n015D and wrapping it in a second property. I rejected that because both names would stay in use. Since this is a pure rename, nothing about behaviour changes. The build is the real check, since any missed reference fails to compile. I still need to search the rest of the project, including reflection or serialization that might look the member up by its string name. Existing tests on the Fixed, Tab and Page paths should pass unchanged.